In BoardUserFacebook, SetInfoFriend declares a local variable called gameObject. That name hides the MonoBehaviour's own gameObject property. It makes the method confusing to read, it invites compiler or IDE warnings, and someone could later end up touching the board's own object by mistake. The local should get a descriptive name that doesn't collide, and the method's behaviour must stay exactly as it is.

SetInfoFriend picks the friend row at indexFriend from listInfoFriendGameObject. If no row exists at that index yet, it instantiates one from infoFriendDisplayGameObjectSource, parents it under the source's parent, and adds it to the list. It then activates the row, sets its localPosition.y to indexFriend * -1.2f, and calls Setup on its InfoUserDisplay. The problem is only the local's name: gameObject shadows the inherited Component.gameObject. Inside this method every use of that name refers to the friend row, never to the board. Anyone editing the method later could easily assume the opposite.

I'll rename the local to infoFriendGameObject and update every use inside the method: the assignment from the list, the Instantiate result, SetParent, the Add into the list, SetActive, the position assignment and the GetComponent call. I'm renaming rather than qualifying with this.gameObject because the local is the thing that's misnamed. The rename is purely lexical, so nothing about pooling, positioning or the scaleY calculation that follows changes. Nothing outside the method refers to the local. A quick check is enough: call SetInfoFriend past the list size, confirm rows are reused and new ones are appended, and confirm the board's own active state is untouched.